The contractor data-entry form (DataKontraktor) has three flaws. A field holding only spaces is rejected on save but still gets a normal silver border, so the user cannot see which field is wrong. A failure inside SimpanData is swallowed and leaves nothing in the error log. When an existing record is being edited, a successful save closes the form and then still runs the reset that is meant for new entries. Red borders should match exactly the fields that fail validation. Save failures should be logged. Closing the form after an edit should end the handler.

The validation block sets each field's border to red when its Text.Length is zero. The check that decides whether to block the save uses Text.Trim().Length. The two disagree on whitespace. If a user types spaces into, say, GTextNama, the save is refused, but its border stays silver and nothing shows the offending field. I'm switching the border checks to Trim() so they use the same test as the guard. That covers GComboProvinsi too, because its Text can also be padded. A sibling data-entry form is being switched to the same pattern, so these screens behave alike.

In SimpanData, the inner catch throws the exception away. It sets IsDataSaved to false and returns false, and nobody learns why. I'll bind the exception and pass it to DebugHelper.ErrorLog with the labels "SIMPAN DATA" and "KONTRAKTOR", plus nameof for the class and the method. Other call sites pass an extra true argument, probably to show a message. I'll leave it out here because the caller already reacts to the false return value, so a second dialog is likely redundant. It is worth checking that the caller really does show something on failure.

After a save, the handler runs "if (!IsNewData) this.Close();" and then falls through to ResetInput() on a form that is already closing. That touches controls that may be disposed. At best it is pointless work, and it may fire change handlers. I'll add an explicit return after Close so that editing ends cleanly and only new-entry mode resets the inputs. The other entry forms need the same early return. To test: whitespace-only input should mark exactly the failing fields red and block the save, a forced save error should produce a log entry, and editing an existing record should close the form without running ResetInput.